Two gaps in the window tests. The mass-production test only covers valid edits, so nothing checks what happens when someone types a fee that is not a number. The test should show that such a fee is refused with the "数量不合法，请重新输入！" alert and goes to the server as 0. It should also show that the run still finishes with "批量生产成功！". Separately, the print test only proves that template 7 is not fetched. It should prove that no print template is fetched at all, whatever the id.

The mass-production test today selects two BOMs, bumps the process count on row 3, and sets a fee of 2.5 and a remark on row 4. It then checks the exact sys_import_tmp payload and the close of BomMassProductionWindow. Every input is well-formed, so the validation path for the fee column is never exercised. Row 3 keeps its loaded fee of 1 in the payload. I want the same scenario to also type "x" into row 3's fee and pin down what the window does with it. My expectation is that the fee is rejected with an alert and reset, so the payload carries 0 in the "07-bom_fee:0001-0" segment for row 3. Row 4 still sends "0003-2.5". I'll rename the test to say it sends runs and remarks and refuses a non-numeric fee.

I'd rather extend the existing test than add a separate one. Keeping the bad fee alongside valid edits on the other row proves that one rejected cell does not spoil the rest of the batch or block the final import. Asserting the alert sequence with Assert.Equal, not just Contains, also checks order and that no extra alerts appear. That means exactly the refusal message, then "批量生产成功！". AlertMessages is probably an existing helper in this test class; that needs a quick look. If the window actually handles the bad value differently, for example by keeping the old fee of 1 or aborting, this test will say so. Then the expected payload needs revisiting rather than being forced.

The print test's negative assertion is too narrow. It asserts that the exact line "SERVER cfg_print_template_get [7]" is absent, so a fetch with any other id or argument shape would slip through. Since output is a sequence of lines, the predicate overload of Assert.DoesNotContain can reject any line starting with "SERVER cfg_print_template_get". That states the real intent: closing the print setting window must not trigger a template request at all.

No production code should need to change for this. If either assertion fails, that points to a real behaviour gap to look into separately.